The intro scene scripts each name their timed scene-transition coroutine "LoadSelectionScreen", even though none of them loads a selection screen. One goes to Disclaimer, one to Disclaimer2, one to NovaMain. The misleading name makes the scene flow hard to follow and maintain. Each coroutine should be named after the scene it actually loads.

Inicializando instantiates the blackscreen, fades its Image alpha to zero over 2.5 seconds, and starts a coroutine by string name, "LoadSelectionScreen". The coroutine waits 3.5 seconds and destroys the overlay. In Update, a mouse click stops that same coroutine by string and calls SceneManager.LoadSceneAsync("Disclaimer"). The name is a leftover and says nothing about the destination. Disclaimer and Disclaimer2 reuse the same pattern and the same misleading name, so I'm renaming all three together: LoadDisclaimer here, LoadDisclaimer2 in Disclaimer, and LoadNovaMain in Disclaimer2.

Because StartCoroutine and StopCoroutine take the method name as a string, the compiler won't catch a mismatch. The method declaration and both string literals must change in step. Otherwise the coroutine silently never starts, or the click fails to stop it. I'm keeping string-based calls rather than switching to IEnumerator references, so behaviour stays identical. A quick check should confirm that the fade still clears and the click still loads the next scene.